The copy view and the all-boss view each have a column of tabs, but the tests only check that the default tab's content fills in. Nothing pins down that the tabs in each view act as one group. Switching to another tab should turn the current tab off and hide its panel, and switching back should restore it. Clicking the tab that is already active should leave it on, not toggle it off. Without coverage, a broken group can slip through unnoticed.

The MainCopyView test currently feeds copy info and checks that the remain label under the grid reads "1/3". The AllBossView test checks a contend row's people count, boss icon and item icon. Neither touches the tab toggles. In MainCopyView the tabs sit under "panelTop/left/Grid" as children named "1" and "2". In AllBossView they sit under "left" as "ckb_contend" and "ckb_world". I want to extend both tests rather than write new ones, because both already have their content populated. That lets me use the grid and row objects I have in hand as the panel markers, checking them through activeInHierarchy.

For the copy view, clicking "2" should leave toggle "1" with a false value and the grid inactive. Clicking "1" again should clear "2" and make the grid active again. For the boss view, I run a frame first, probably so the toggles have finished their setup before the click. Clicking ckb_world should clear ckb_contend and hide the contend row. Clicking ckb_world a second time covers the edge case where clicking an active grouped toggle deselects it and leaves no tab on. It must still report true afterwards. I only assert on toggle state and panel visibility, not on any new network requests the tab switch might send.